Running the MSBuild background worker more than once with the same instance gives wrong command lines. Each run overwrites the stored arguments, so later runs skip the default build/publish logic or prepend the project path again. Also, a project path containing spaces breaks when custom arguments are supplied. Every run should produce the same command line from the original settings, and paths with spaces should work.

At the moment the work method builds the MSBuild command line by writing straight into the `_arguments` field. When `_arguments` starts empty, the first run fills it with the solution or project path plus Configuration, DeployOnBuild and PublishProfile switches, and maybe a PublishDir. From then on the field is non-empty, so a second run on the same instance takes the else branch and puts `_projectFilename` in front of an argument string that already has the solution or project in it. When the caller gives custom arguments, every run prepends the project filename again, so the command line gets longer each time. That same branch also leaves `_projectFilename` unquoted, so a path with spaces gets split into several MSBuild arguments.

My plan is a local `arguments` string that starts as a copy of `_arguments`. All the composition goes into the local, and it is what goes to `ProcessStartInfo.Arguments`. The field stays exactly what the caller set. I'd rather do that than reset the field after the process exits, because a reset would be skipped if an exception is thrown partway through. I also put quotes around `_projectFilename` in the custom-arguments branch, matching how the default branches already quote the solution. One case still needs a look: `_projectFilename` may be empty when custom arguments are given. Then the command line would begin with a pair of empty quotes, which MSBuild probably reads as an empty project argument. Tests should pin down two things: running twice gives the same Arguments both times, for both the default path and the custom path, and a project path with spaces comes out quoted.